After reading a file, the per-column list boxes appear blank even though they hold the distinct values, so users cannot see or pick anything. In the trial edition, the column-count label also always shows 2, even when the file has fewer columns. Both lists and the count should reflect the data that was read.

When the read builds a ListBox for each column, it calls op1.BeginUpdate and never pairs it with EndUpdate. Later, SetList adds the collected values with Items.AddRange, probably through the delegate that backgroundWorker4 invokes. The items are there, but the control stays in update mode and never repaints. I could drop BeginUpdate altogether. Keeping it and ending it in SetList, right after AddRange and before collbI.Clear, keeps the bulk add cheap and lets the list draw once, with all its values. I also rewrite the comment next to BeginUpdate so it says where the update ends. Whether SetList can run more than once for the same list still needs a look, since that would call EndUpdate without a matching BeginUpdate. A header-only file produces no lists, so nothing needs to be ended then.

For the label, alen is globalen - 1. In the trial branch I show Math.Min(2, alen), so the label never claims more columns than exist. I also drop a note about a missing TextBox throwing in the search loop. I do not change that loop's behaviour.

Tests should read a small CSV, draw a list to a bitmap and find dark pixels. They should also check that labelColSu reads "0" when no file has been read.